When the existing actions include a method-caller action whose MethodId matches none of the listed actions' ActionId, the action editor crashes with a null reference. Instead, it should simply leave nothing selected and keep working, so a stale or dangling method reference does not break the editor.

Right now, when allActionList contains a MethodCallerAction, the code looks through allActionModels for the model whose Action.ActionId equals the caller's MethodId, and then sets IsSelected on whatever comes back. FirstOrDefault returns null when nothing matches, and the comment above it even says the next line throws in that case. A MethodId can probably end up pointing at an action that is no longer listed, for example one that was deleted or filtered out, so this is a real path and not just a theoretical one.

The smallest correct fix is to guard the assignment with a null check and let the "no match" case mean "nothing selected". I prefer that to using First and catching the exception, or to showing an error, because there is nothing for the user to fix at this point. I'll also update the comment to describe the new behaviour. A test should build a MethodCallerAction whose MethodId matches no model and assert that nothing throws and no model is selected. The matching case should still select exactly the right model.